The job-costing-to-invoice code still refers to item kinds through the nested TJobCostingItem.eItemType. Elsewhere the code has moved to a single namespace-level item-type enum. This file should compare against the shared Garrora-level enum so it builds and matches the rest of the data layer.

AddJCItemToInvoice branches on jcItem.ItemType, comparing it with TJobCostingItem.eItemType.Material, .Time and .Misc. Each branch builds its invoice lines differently: materials get a linked TInvoiceItem, time entries handle grouped travel, and misc items get their own line. Related code in this project now writes the item kind as Garrora.eItemType, and the enum nested under TJobCostingItem probably no longer exists or is no longer what ItemType returns. So these three comparisons are stale.

I'm replacing the qualifier only, not the member names or the branch logic. I'm writing the fully qualified Garrora.eItemType rather than adding a using, because the surrounding code already uses that form and it avoids clashing with any other eItemType still in scope. The member names Material, Time and Misc need to exist on the shared enum. A test should check that a material, a time and a misc costing item each still land in their matching branch and produce the same invoice items as before, including the groupTravel path for time items.